The win condition for chapter goals and the final game goal has no test coverage. The rule is that a grounded player who stays inside a goal trigger for four seconds wins, and nothing checks it. Chapters 1 through 10, chapter 15 and the end-of-game goal should all be covered. For each one, the test should show that nothing is scored shortly before the four-second mark, and that once the mark is reached the score changes and the matching win plane appears.

The test class already has helpers for building goal fixtures. `Goal(type, planeName)` returns a plane and a goal, and there are `Player()`, `ColliderOf`, `Send`, `Seconds` and `AssertWon(plane)`. Existing tests use these to check other ways a goal can be won. What is missing is a check of the timed stay inside the trigger, which is the path a real player usually takes. The chapter scripts share their win logic but are separate types, so a single `Theory` with one `InlineData` per script type covers all of them without copying the test. Chapters use "Won_ChapterPlane" and `WintheGameScript` uses "Won_LevelPlane", so the plane name has to be passed in as a parameter.

The test should fix the boundary. I set `FPSWalker.grounded` to true, advance 3.8 seconds and send `OnTriggerStay`. The score should still be zero at that point. I then advance another 0.2 seconds, send `OnTriggerStay` again, and the score should be nonzero and `AssertWon` should pass. Sending the message before the threshold also shows that an early stay does not reset or skip the timer. I check the score with NotEqual instead of an exact value because the award probably differs between scripts. Exact values belong in the tests for saved score. I still need to confirm that `Goal` sets up the timer so that `Seconds` drives it, and that static state such as `playerScore` is reset between cases.